When the form loads footing data, the reinforcement bar controls (kind, spacing, αs, count) are filled from LB.Fu補強筋 only in the branch that uses the LB footing values. In the other branch they stay unset. The fields should be populated in the Kjc branch instead, so they show the expected values there.

At present the If branch fills cmb1(0), cmb2(0) and txt1(0) from LB's footing fields. It then also fills Cmb補強筋Kin, Txt補強筋S, Txt補強筋αs and Txt補強筋Hon from LB.Fu補強筋. The Else branch fills the same first three controls from Kjc.Tk1, Kjc.Tk2 and Kjc.Tpt and does nothing with the reinforcement controls. In that path the reinforcement fields keep whatever they held before, so they can show stale or blank values. The request is that these four controls be populated in the Else branch rather than the If branch.

I will move the four assignments, unchanged, into the Else block. They still read LB.Fu補強筋, so no other source is needed. After the move, the If branch no longer sets those controls. I need to check whether anything else sets or clears them on that path, and whether any handler fires when SelectedIndex changes. A test should load both cases: in the Kjc case the controls must show the Fu補強筋 values, and in the LB case the controls must not be filled from Fu補強筋.